The remision test class has become long and repetitive. Almost every test builds the same "find this remision by id, remision only, optionally read-only" request by hand, and many tests stack extra checks that have little to do with what the test is named for. Examples are negative lookups against another element type or an unused viaje number, or re-checking fields that a neighbouring assertion already implies. I want the suite trimmed so each test states its main point in a few clear lines. The behaviour each test is named for must stay pinned down, so the file stays easy to read as the repository code behind it is simplified.

Right now the tests reach a stored remision in two ways. Some call buscar on the model they already hold. Others create a fresh RemisionModelo. Each time they fill in a RemisionDTO with idRemision, soloRemision = true and sometimes soloLectura = true. The same few lines appear in the cotización test, the web-only guardar test, the printing test and the notification test. Apart from which model they call, the only difference between them is whether the read is read-only. That is noise, and it makes the two variants easy to mix up.

I'll add one small static helper in the test class. It takes an id and an optional read-only flag and always goes through a new default RemisionModelo with soloRemision set. The call sites then read as "look up this id" or "look up this id read-only." One detail: some places used to call modelo.buscar on a model they already had, and now they will go through a default-constructed model. In the cotización and printing tests that model is probably the default one anyway, but I still need to look at how those tests build it before I rely on that. I'd rather use one helper that always builds its own default model than pass a model in, because the point is to stop the lookup setup from varying between tests.

The second part is pruning. Several tests end with checks that test something other than their subject. The flujo test also asserts that an unknown viaje number and productosEnvioTotales come back empty. The comments test checks that a Renta element has no comments. The folio test checks validarFolioRojo against Renta. The cancellation-request test asserts a null lookup for Renta. The cotización test re-checks the presupuesto's estatus next to its consecutivo. The assignment test re-checks idElemento next to the card title. The renta test asserts that the first registrarFlujo returns viaje 1 before it asserts the second returns 2. I'll drop these and keep the assertion that carries each test's name. The consecutivo still proves the presupuesto came from the generated remision. The title still identifies the assignment. The first registrarFlujo call still has to happen, so I keep it as a plain call. Whether any of the dropped negative cases are covered elsewhere still needs a look. If they matter, they belong in focused tests of their own, not as tails on these.

Alongside this, the repository's cambiarEstatus becomes a single UPDATE driven by a rehabilitar flag. siguiente loses its column parameter and always reads MAX(consecutivo). The tests that remain must still pass against that. generarRemision keeps setting estatus to EMISION and returning the consecutivo, so the remaining cotización assertions hold. cancelar and rehabilitar keep their public signatures, so callers are unaffected.

I need to watch a few edge cases while pruning. The web-only guardar test compares a read-only lookup with a local one and uses a null-conditional on the local result. The helper must keep returning null when the local copy is missing, not throw. The default for the read-only flag has to be false so that the local reads stay local.

After the change, the tests should still pin down the main behaviours. A vigente cotización becomes the presupuesto's remision with a positive consecutivo, and a second generarRemision returns 0. A web-only save is visible read-only but not locally. Printing twice records numeroImpresion 2. Reassignment moves the asignación to the other user. Comments delete cleanly. Folios validate. Payment notifications mark the remision as paid.